There is no test for leaving a level mid-play: the player presses back during a level, the exit dialog opens, and the player confirms. Today nothing checks that this costs a life, returns the player to the world, and leaves the same level as the next one offered. Back closing the dialog without ending the level is also unchecked.

The existing out-of-moves test does not test the real lose path either. It builds the window's lose helper by hand, so it cannot catch a game that fails to set one up. I want both exits covered through what the player actually does.

The level test file has a `SpendTheMoves` loop that picks each swap inline. Where it can, it takes one line of three plain marbles that leaves level 1's goal marbles alone, and otherwise falls back to a swap that moves no goal, then to any swap. The out-of-moves test reaches the window through `OutOfMovesWindow`. That helper finds the `FragmentMatch3OutOfMoves`, sets its `LoseHelper` to a new `LoseFragmentHelper` behind a CS0618 pragma, and calls `OnAfterDeserialization` itself. The give-up step then calls `PerformCommonExit` on that hand-made helper. So the test proves the helper works once we supply it. It does not prove that the game supplies one, or that the player can reach the give-up from the window.

For the new mid-play exit test I need exactly one harmless swap before pressing back. That swap spends the life that leaving should keep spent, and it must not win the level. So I'll lift the loop body out as `SwapOnce`, keep its selection rules unchanged, and move its doc comment there, reworded for a single swap. `SpendTheMoves` then just calls it while `TurnsLeft > 0`. Writing a second swap picker would risk the two drifting apart, and the goal-preserving rules matter just as much for a single swap.

I want to drop the hand wiring rather than copy it for `FragmentMatch3Exit`. In its place goes a generic `Shown<T>` that waits until the activity has an active fragment of that type and returns the single active one, as the program built it. Matching on `IsActive` matters because a closed or earlier window may still sit in the fragment list inactive, and a plain `Single()` would then fail or pick the wrong one. For this to work, the fragments probably need their lose helper set up without the scene. That setup lives outside this file and needs a look. `BackPressed` on `GameRun.Started` also has to exist and route to the current activity.

In the out-of-moves test, the give-up becomes a back key press once the window is shown. It still asserts that the state reaches Preview, that health drops by one, and that popping the level brings the state back to None. The buy path keeps its purchase call but takes the window from `Shown`.

The new test seeds `Toolbox.LogicRng` and `Mathf.RandomGenerator` with 3 and starts main-sequence level 0 from the world. Before the swap it records lives and the next level preview number. It swaps once, waits for idle, and checks that the state is still Play. Waiting for idle matters because back pressed during a cascade might be ignored or handled differently. The first back opens the exit dialog. A second back must close it, so I wait until no active `FragmentMatch3Exit` remains and assert the state is Play again. A third back reopens it, and the dialog's `LoseHelper.PerformCommonExit` stands in for the exit button, whose art is absent.

After the exit the test should pin down four things. The state is None, the activity is `ActivityWorld`, health is one less than at the start, and `GetNextLevelPreview().LevelNumber` is unchanged, so giving up does not count as passing. The first two are waited on together because the move back to the world is asynchronous.